The priority lookup and the priority-ordered list of join types in TJoinTypeUtils are hard to read because of redundant casts, which hide the actual logic. This code should be tidied for readability while behaviour stays exactly the same: the same priorities in the same order.

GetPriority takes the enum's type, gets the member name through Enum.GetName, looks up the field, and reads its EnumPriority attribute if there is one. Right now it casts the value to object for GetName and the FieldInfo to MemberInfo for GetCustomAttribute. Neither cast does anything: the Enum value already converts to object, and FieldInfo is a MemberInfo, so overload resolution picks the same methods without them. In the list-building method, the lambda passed to OrderBy is cast to Func<TJoinType, int> even though the explicit generic arguments already fix the delegate type.

I am dropping only those three casts. The (object) field != (object) null comparison, the GetValues loop, and the explicit generic arguments stay as they are, so the change stays small. Because the same overloads bind, behaviour does not change. OrderBy stays, so its stable sort still keeps declaration order for equal priorities. A test should check that the ordered list matches the expected priorities, with ties kept in declaration order. It should also check that a member without the attribute returns the same fallback as before.